Two gaps in the generic db/ HTTP endpoints need closing. Posting a body without an id to a row's route, such as db/weighing_servers/{id}/, should update the row that the route names. Views such as articles_extended are read-only, yet the API does not clearly refuse writes to them. Inserts, updates by id, updates by filter and deletes on a view should all be rejected with a "Can not…" error, so clients get a clear message and never think a write to a view worked.

The existing weighing_servers test already proves two update paths. It updates by filter through db/weighing_servers/where/?filters=… and checks the port after each write. It also deletes by id and by filter. What it does not check is a plain POST to db/weighing_servers/{id}/ whose body holds only the changed field, {"port":8094}. That path should take its target from the route, not from an id in the body. Where exactly the handler reads the row key still needs a look. I probably need to make it fill the id from the URL segment when the body has none, then rerun the GET and expect 8094.

For views, I want the refusal to sit in the shared write path and not in each table class. All four verbs must fail in the same way: POST to the collection, POST to a row, POST to where/, and DELETE by id. The test creates an article first, so articles_extended has a real row to aim at. That way the row-level refusal cannot be explained by a missing id. The check matches only "Can not" in the response body rather than a status code or full message, because the exact wording and status may differ between the insert, update and delete refusals. Which flag marks a table as a view still needs checking in the schema code.

The test should pin down that every write on the view returns that text. It should also pin down that a normal table still accepts an id-less body on its row route, and that the existing filter update and delete assertions keep passing.